Several test classes each define their own private copies of the same helpers: one reads a private field by reflection, another walks a control tree recursively. The copies drift apart and clutter each file. The wish is for one shared version that every test class derived from the common base uses.

In FenDemarrageTests, Champ<T> is typed to Fen_Demarrage. It looks the field up on typeof(Fen_Demarrage) with NonPublic | Instance, so the file needs System.Reflection. EcrituresTests and AffichageTests have an object-based Champ<T> using a Prive constant, plus their own identical Tous recursion. I am moving both helpers into DossierEssai, which all three classes already inherit. Champ becomes protected and takes object, and it resolves the field through o.GetType(). Tous becomes internal static. The FenDemarrageTests copy is then redundant, and so is its System.Reflection import. The base version fully qualifies BindingFlags so the base file needs no new using.

Going from typeof(Fen_Demarrage) to GetType() matters only if a test passes a subclass. GetField without DeclaredOnly does not return a base class's private fields, so the field must be declared on the runtime type itself. The base's doc comment says exactly that. The Libelles helper keeps calling Champ<GrilleTresorerie>(f, "_grille") unchanged. I still need to check whether Prive is now unused in the other files. The existing tests, which read _grille and walk the controls, should keep passing unchanged.